The dock areas of an UltraForm cache a bitmap of their painted frame, but building that cached paint is self-defeating. Rendering the area into the bitmap raises invalidations, and those invalidations throw the cache away, sometimes disposing the very bitmap that is being built. The result is a cache that is lost or unusable right after it is made, and the extra repainting that the cache exists to avoid. The cached paint should survive its own creation, while real invalidations that happen afterwards should still release it as they do today.

UltraFormDockArea keeps a Bitmap in cachedPaint, and ClearCachedPaint disposes it and drops the reference whenever the area is invalidated. CachePaint fills that bitmap by rendering the dock area, and rendering triggers the same invalidation paths that call ClearCachedPaint. So while the cache is being produced it gets disposed underneath us. I don't want to untangle every invalidation source during rendering, because they are legitimate in any other context. The simplest correct rule is that ClearCachedPaint does nothing while a cache is being built.

I'll add a clearCachedPaintSuspendCount field and have ClearCachedPaint return early while it is greater than zero. I'm using a counter rather than a bool so that nested suspensions don't end early. A private nested IDisposable, AutoDisposeSuspender, increments the count when it is created through a static Create and decrements it in Dispose. Wrapping the rendering in a using block restores the count even if drawing throws. Dispose nulls its dockArea reference, so a second Dispose call can't decrement twice and push the count below its real value. CachePaint then has to wrap its rendering in the suspender, and I still need to check that no other caller depends on clearing during that window. While in the file I'll also refer to AssemblyRef.Design without the Infragistics.Win prefix in the designer attribute, which should resolve to the same thing from inside the namespace.

One edge case is a genuine change during caching, such as a resize mid-render, which will now be ignored for that window. That seems acceptable, since the next invalidation after the suspender is disposed clears the cache normally. A test should check that after CachePaint the cachedPaint bitmap is non-null and not disposed. It should also check that an invalidation afterwards still disposes and clears it, and that disposing a suspender twice leaves the count at zero.